The Harmony patch code in the `Launch` plugin is hard to read. Several patch classes end in "_Path" when they mean "_Patch". The `CopyOtherDB` patch is prefixed "Object" although it targets `ObjectDB`. The recipe comparator is called "SortByScore" but does not sort by any score. The audio-mixer postfix loops over variables called x, y and aud inside a list named as if it held only item prefabs.

I want these names to say what the code does, so the plugin is easier to maintain and review. The mod's behaviour in game must stay exactly the same.

Today the `AudioMan` postfix builds a list of prefab lists: item, build, vfx, vegetation and one more. It names that list `itemPrefabs`, which is misleading because it gathers every category. It then walks it with x, y and aud to point each child `AudioSource` at the master mixer group. The `ObjectDB` Awake postfix adds recipes and sorts `m_recipes` with `SortByScore`. That comparator checks `m_item` for null on both sides and otherwise probably compares item names, which fits "by item name" far better than "score". The patch classes `Object_CopyOtherDB_Path`, `ObjectDB_Awake_Path` and `ZNetScene_Awake_Path` carry a misspelled suffix, and the first also has the wrong type prefix.

I am keeping this to renames only. I will use `prefabLists`, `prefabs`, `prefab` and `audioSource` for the loops and `SortByItemName` for the comparator. The classes become `ObjectDB_CopyOtherDB_Patch`, `ObjectDB_Awake_Patch` and `ZNetScene_Awake_Patch`, following the Type_Method_Patch pattern the attributes already describe. I am not touching the comparator's logic or the null ordering, where a null item sorts first. Sort order has to stay the same so existing recipe lists look identical.

Renaming the patch classes should be harmless, because Harmony finds them through the `HarmonyPatch` attributes, probably via a PatchAll call, and not by class name. Still, I need to search the project for any code that names these nested classes. Examples would be a manual `Harmony.Patch` call, an unpatch by type, or a reference from another file. I also need to check that no other code calls `SortByScore`, though it is private so that is unlikely. To verify, I will build the plugin and confirm that all the patches still apply at startup, that mod prefabs still route audio through the master mixer, and that recipes come out in the same order as before.